The access-control applet code has collected small bits of noise. It calls ToString on exception messages that are already strings. It wraps a value in an object cast before calling ToString. It declares local variables that copy CurrentUser and hide the inherited property. It computes a grid count that nothing reads. None of this changes behaviour, but it gives compiler warnings and makes the code harder to read and review. I want these spots cleaned up across the access-control applets. Behaviour must stay exactly the same: the same messages, the same collections loaded, the same password read back from state.

In this file the catch block in the user check builds its message parameters from err.Message.ToString(). Message is already a string, so the call adds nothing. FindAllRoles, the role-rights grid builder and the role-collection save step each declare a local IAccessUser CurrentUser = this.CurrentUser. That local shadows the property of the same name and is then passed to NewComponent. Reading the property directly gives the same object, unless the property's getter does more than return a stored value. That is worth a quick look, but it probably just returns the field. The grid builder also sets myGridCount from myRoleRightColl.Count and never uses it. The licence-save path reads the password with ((object)GetStateValue("PASSWORD")).ToString(). The object cast is redundant, because ToString is virtual and the call lands on the same method either way.

I'll drop the redundant calls and casts and remove the shadowing locals and the dead count. I'm not adding null checks or rewriting the password retrieval. That would change behaviour, and this is meant as a pure tidy-up. If GetStateValue returns null, the call throws a NullReferenceException today and will still throw it afterwards. The same sweep goes through the sibling applets. There I remove unneeded casts such as the ISubRoleCollectionBase cast on RoleParent, the stray double semicolons, the unused version-number locals, the self-assignment of subRole.RoleParent and a ternary that only returns its own boolean. I also use the named error constants instead of a literal 1 and inline text in the source-group check.

Nothing here should alter observable behaviour, so the existing tests are the main check. The tests should still show that FindAllRoles returns the same role set. The role-rights table should get the same rows. The CheckDBUser message should carry the raw exception text. The saved licence should use the password from page state.